The delivery engine can only deliver existing picklists. The POS synchronisation must instead deliver chosen Wawi orders: it reserves their stock anew from the till's warehouse and writes the delivery notes and stock outflows. For that, picklist positions need to carry more than their key and quantity.

Right now a picklist position wrapper copies kPicklistePos and fAnzahl from the underlying cylatroPicklistepos, takes the picklist it is passed, and then drops the record. For delivering orders I need the context to create new picklist positions, reserve them against a specific goods-receipt entry, and later save them on commit. So the wrapper has to keep the record itself. I'll hold it as an internal Datensatz, not public, because only the delivery engine should write to it. I'll also expose which kWarenLagerEingang it reserves, read live from the record, so that reservations made after construction show up.

A position that hasn't been saved has Id 0. It can't have serial numbers reserved in the database, and querying them with key 0 makes no sense. In that case I initialise _seriennummern to an empty list up front. Tests should check that a fresh position reports no serial numbers and exposes the reserved entry. The POS delivery test probably covers this end to end.